Floating-point fields are classified under several overlapping FieldDataType values: Single, Double, Numeric, Unitized and DoubleType. Callers filter and switch on these inconsistently. In this mapping support file, the point-field lists should use one agreed floating-point category. That way they pick up every real-valued field, not only those tagged as single precision.

Both methods here build a union of fields from the managers. The first passes true as the second argument to GetFieldsUnion and the second passes false. Each then narrows the union with GetFilteredFields(fields, FieldDataType.Single) before copying entries into pcpFields. Filtering on Single keeps only fields tagged as single precision, so a real-valued field tagged Double is probably dropped from the result. That gap is the inconsistency the enum cleanup addresses. Elsewhere, hmiSingle and hmiDouble both map to one Real value, and the contour code filters on Real instead of Numeric.

I'm switching both filter calls to FieldDataType.Real instead of mapping Single and Double separately, because the enum is collapsing those members. The rest of each loop stays as it is. I still need to check how GetFilteredFields compares types, and whether the loop after it makes any precision-specific assumption. A test should confirm that fields formerly typed Single or Double both appear in pcpFields, and that integer or text fields do not.